Message sending to a device misbehaves in two ways. An ack that arrives while or just after the first write runs can be lost. When a resend write fails, the exception escapes and the resend is not counted, so a device that keeps failing never reaches the reset. Both should work reliably.

For a Waiting message, the code writes `message.Data` first and only afterwards marks it Sent and stamps `SentTime`. If the device answers quickly, the ack can probably be handled before the status is Sent. That handler likely ignores a message that is still Waiting, or the later assignment overwrites an Ack with Sent. I still need to check how the ack path matches. Marking Sent and setting `SentTime` before calling `Write` closes that window. On an `IOException` I put the status back to Waiting so the same message is written again on the next tick, as before. I return early after logging, as now. For messages with no `NeedAck`, they are still marked Ack right after a successful write.

In the resend branch, `Write` is unguarded. An `IOException` skips the `SentTime` update and the `ResendCount++`. On a dead device the count never grows, so the branch that resets the device is never reached. I catch and log the exception and count the attempt anyway. Tests should cover two things. An ack that arrives during `Write` must leave the message in Ack. A device whose writes always throw must hit the reset after the resend limit.